Our code is full of explicit casts on null literals, such as (int?)null and (DateTime?)null, in overload calls and conditional expressions. The compiler can infer these types now, so the casts are only noise and trigger redundant-cast warnings. Remove them everywhere without changing behaviour.

The parameterless ToInteger and ToDateTime extension methods forward to their two-argument overloads, passing (int?)null or (DateTime?)null as the default. The cast is there to steer overload resolution to the nullable-default overload. Probably the only two-argument candidate takes a nullable of the matching type, so a bare null binds the same way. Before I drop the cast, I still need to check that no other overload accepts a reference type or a generic default, because then a bare null would become ambiguous or bind to a different method. The one-argument forms cannot call themselves, since they take a single parameter.

I want the same cleanup at the other call sites that pass a typed null: GetIntegerValue and GetDateValue on the setting provider, and the conditional expressions that assign DateTime? or Guid? values. Those conditionals depend on target-typed conditional expressions, so the project's language version must support them. A test should confirm that ToInteger and ToDateTime without a default still return null for values that cannot be converted.